The read loop in the macOS tun packet channel is hard to follow because of its variable names. The receive buffer is called `read`, the byte count returned by the native read is called `r`, and the IP packet length is just `payload`. As a result "read" refers to a buffer while the actual read result hides behind a one-letter name. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the loop allocates one buffer of `_mtu + HeaderSize` bytes and calls it `read`. After poll it pins that buffer and calls `MacosNative.Read`, storing the byte count in `r`. It skips any result of `HeaderSize` or less, and computes `payload = r - HeaderSize`. It then rents a frame of that size from `ArrayPool<byte>.Shared`, copies the bytes after the family header into it, and writes a `PooledFrame` carrying the length. When `TryWrite` fails it returns the frame to the pool and counts a drop. The trouble is only the naming. The buffer holds the name that best fits the operation's result, and `r` is opaque.

I'll rename the buffer to `scratch`, since it is reused on every iteration and only staged before copying. The native result becomes `read`, and `payload` becomes `payloadLength`, because it is a count and not bytes, and it sits next to the rented `frame`. I considered keeping `read` for the buffer and giving the count a longer name. But the comments already talk about "reads that fail", so `read` reads naturally in the `<= HeaderSize` check. Every use inside the method has to move together: the `fixed` pin, the guard, the span copy, the `Rent` argument and the `PooledFrame` length. Nothing outside the method should depend on these locals. Behaviour is unchanged, so existing tests of the inbound path should be enough. At most I'd check that a header-only read is skipped and that the frame length equals the bytes read minus the header.